The "DO KOŃCA" remaining-distance readout and the remaining distance used outside event and loop rides show wrong values. Split times and timing state from a finished ride also carry into the result screen and the next ride. Both should be correct and start fresh for each ride.

Two paths compute remaining distance. The HUD branch labelled "DO KOŃCA" and the fallback at the end of the helper that first checks EventRun and DoMetyWPetli both call DistToEnd with d. Everywhere else, d is the distance value, for example in EventRun.FinishM minus d, and pos is the position that DoMetyWPetli takes. DistToEnd is probably meant to work from the rider's position like DoMetyWPetli, so passing d feeds it the wrong quantity. I'll pass pos at both call sites. I still need to check DistToEnd's signature and its other callers to confirm that position is the intended input.

When a ride ends, the result handler resets pause flags but leaves prevT, the splits list and splitsText alone. Old splits then stay visible, and the first split of the next ride is probably measured against a stale prevT. I'll reset prevT to -1, clear splits and blank splitsText, guarding against a null text, before showing resultPanel. The bridge-driven OnResult needs the same reset so both end-of-ride paths behave alike. A test should confirm that DO KOŃCA shrinks as pos advances and that a second ride starts with an empty splits display.